The code that builds the Xmanager command line has redundant conversions. It calls ToString on a value that is already a string, and it converts the port number before quoting it. This adds noise to an already long argument string. I want it simplified so the launched command stays exactly the same.

When the Xmanager path is used, the code builds a ProcessStartInfo for CMSystem.SYSTEM_XMANGER_PATH. It lowercases Start.Protocol, then calls ToString on the result, which is already a string. It also wraps Start.PortNum in Convert.ToString before passing it to QuoteArgument. The first call does nothing. The second is probably redundant too, if PortNum is already a string or if QuoteArgument accepts its type. I still need to check how PortNum is declared and which QuoteArgument overloads exist before I drop the conversion. This is cleanup only, not a behaviour change.

One edge case is a null PortNum. If it is a string, Convert.ToString gives it back unchanged, null included. So QuoteArgument sees the same value it sees today, and I keep its handling as it is. The spacing and order of the -protocol, -host, -port and -command arguments stay the same. A test should confirm that the Arguments string for sample values, such as an upper-case protocol and a port, is identical before and after the change.